The label layout built from settings is assembled by hand in several places: the diagnostics, the FBS print cycle, and the main window. These copies can drift apart, and then a diagnostic check would measure a different label than the one actually printed. The layout should be built by one shared rule.

Right now the diagnostics' LayoutOf builds a new LabelLayout by hand from the settings. It calls s.ParseLabelSize() twice, once for width and once for height, and copies LabelModule, PrintDensity, PrintSpeed and LabelPrintViaDriver. FbsCycle.PrintAsync and MainWindow.BuildLayout carry the same block, so a new layout field would have to be added in three places. Its doc comment even says it is "as in RunPicktest", which admits it is a copy.

I'm putting a static factory on LabelLayout itself, since the type already owns the millimetre-to-dot math. It parses the size once. Each caller then becomes a one-line delegation, and I keep the private wrappers so the existing call sites stay as they are. I'm doing the same for the page and barcode rules in LabelPdfService, so Diag's PageFor follows the window's logic. A test should check that the factory's width, height, module, density, speed and driver flag match the settings field for field.